When a user signs in, LoginAsync returns and reports success before the backend sign-in and the first sync have finished. If the backend login fails, the failure is thrown away, and the app still reports the user as signed in. Callers, and the tests, then have to poll and hope that the state settles. LoginAsync should resolve only once the cloud managers are logged in and synced. A failed backend login should make LoginAsync return false and leave the user unauthenticated, so that the app never shows a signed-in state the server does not agree with.

Today LoginAsync calls LoginCloudManagers without awaiting it, and LoginCloudManagers is an async void. It sets the backend user and syncs the managers, ending with DeviceUseManager.SyncAsync. Its catch block is empty. So the caller goes on at once: it sets UserScreenName and the display-name setting and returns true while the sync is still running. Any exception inside, such as an unreachable backend, is swallowed. The user can end up looking authenticated with no backend user behind it.

The fix is to make LoginCloudManagers return a Task and await it from LoginAsync, so the sync has finished before success is reported. For failure, I reset User to null in the catch and rethrow instead of swallowing. The error then reaches LoginAsync, which I expect turns it into a false return. That still needs a look, but the new test depends on it. I considered keeping fire-and-forget and adding a flag, but awaiting is simpler and makes the returned boolean mean something. Because the provider-side login may already have set authenticated even when User is null, the logout path must also clear when User is null but authenticated is set. Otherwise a half-failed login could not be fully signed out.

In the tests, the ordering of several waits now changes. In the first scenario the name label is set once the login returns, which may come after the sync rows show up, so I poll for the label instead of asserting it directly. In the restart scenario the items are synced before the login returns. So I wait on IsAuthenticated and then assert that "alice-later" is present, instead of the reverse.

What a test should pin down: right after LoginAsync(false) returns true, AuthenticationProvider.User is non-null and the server already holds carol's DeviceUsageDbItem row, with no polling. I also want a new test where the harness points at an address with no server. LoginAsync must return false there, and IsAuthenticated must be false afterward.